Several places in the DWG code, including the DC2 binary array writers, cast values to the type they already have, such as casting array elements before writing them. This clutters the code and obscures which casts matter. Remove the redundant casts without changing any output.

In the `WriteArray` overloads, each element is cast to `UInt16` or `UInt32` before being passed to `bws[stream_offset].BW.Write`. For the `uint[]` overload the cast does nothing. The other two loops are probably over `ushort` and `uint` arrays as well, so their casts are also likely no-ops. The risk is that `Write` is overloaded by type. If an element type were wider or signed, dropping the cast would pick a different overload and change how many bytes go into the stream. So before removing each cast I check the declared element type of its array and keep the cast wherever it picks the width.

The same cleanup applies elsewhere, in the same spirit. I drop the `(uint)` on the `0xFF000000` colour literal, the `(double)` on `rot`, and the `(int)` wrappers around `Math.Min`/`Math.Max` in `RemoveOutliers`. I also remove the outer `(ushort)` in `PackedVertex_x16_y16` but keep the inner ones that choose the `ushort` overload. One case needs care: dividing by `0xFFFFFF` without the `(double)` cast. It is still floating-point division only because `Math.Max` returns a double, so I confirm that. A useful test writes known arrays and compares the binary stream byte for byte with the current output.